The series class has six internal aliases: three for looking up a fill by index and three for looking up a stroke by index. Each simply forwards to the same lookup. Callers in the pie, bar and legend code use different names for the same thing, which makes the code confusing. One name per lookup is wanted.

Right now GetFillColor, GetPieBrush and EvaluateBrush each just return GetFill(index), which in turn calls ChartUtilities.GetFill on Fills. GetStrokeColor, GetSectionBrush and EvaluateStroke all return GetStroke(index), which goes through ChartUtilities.GetStroke on Strokes. None of them adds any logic. The pie drawing uses GetPieBrush and GetSectionBrush, the bar creation uses GetFillColor and GetStrokeColor, and the legend-brush code uses EvaluateBrush and EvaluateStroke. A reader has to chase each one down to learn that they are all the same call.

I'll keep GetFill and GetStroke, since they are the ones with the documented behaviour and real implementations. I'll delete the six forwarders and point the pie, bar and legend call sites straight at the two kept methods. The aliases are internal, so no public API changes. Any other internal callers still need a search, or the build will break. Behaviour should stay identical. A test should check that bar, pie-slice and legend brushes still cycle through Fills and Strokes by index as before.